The Stempeluhr module no longer compiles against the reworked shared code. The loading overlay's constructor parameter for disabling cancellation has a new name, and database types now live under PrisaRo.Data.Database. The "upload all" path must build again, with an overlay the user cannot cancel.

In the uploadAll branch the module builds a LoadingOverlay with the named argument cancelable: false, so the user cannot abort the upload. The overlay's parameter is probably now called isInterruptible, which breaks the named argument. I keep the same meaning and pass isInterruptible: false, not just dropping the argument. Dropping it would fall back to whatever the default is and could make the upload interruptible. I still need to check the new signature to confirm the default and that the meaning is unchanged.

Types like Arbeitskategorie move into the PrisaRo.Data.Database namespace. In this file a plain Database qualifier could then bind to the wrong thing among the many imported namespaces. I add a using alias so Database means PrisaRo.Data.Database, rather than rewriting every fully qualified reference. I still need to check that any other "Database" name imported here does not clash with the alias. A build plus a quick run of "upload all" should confirm the overlay appears and offers no cancel button.